The v57 power/ignition message saves its IgnitionTimeStamp to XML in the current culture's date format and reads it back the same way. A file written on a machine with one regional setting can fail to load, or load the wrong date, on a machine with another. The timestamp should read back the same regardless of culture, like the other U2H messages being fixed.

Right now WriteXml writes IgnitionTimeStamp with the parameterless DateTime.ToString, and ReadXml reads it back with the single-argument DateTime.Parse. Both use the thread's current culture. The existing comment already says the value only round-trips under the same culture. Day/month order, separators and AM/PM markers differ between cultures, so XML saved under one setting may throw on load under another, or quietly swap day and month. The attribute name is the literal "IgnitionTimeStamp" in both methods, and that literal has to stay as it is.

The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse, which means adding a System.Globalization using. I'm doing the same thing in the v6 ignition message. The bias and data messages get the "o" format with DateTimeStyles.RoundtripKind instead. For this timestamp I'm keeping the general invariant format, as v6 does. Whether it should also move to "o", to keep sub-second precision and Kind, still needs a look. PowerSample and IgnitionStatus are integers and their parsing stays unchanged. The comment in ReadXml that warns about culture needs updating.

A test should write a message under one current culture, switch to a culture with a different date order, and read it back. It should check that IgnitionTimeStamp matches to the second and that PowerSample and IgnitionStatus survive the round trip.